The chopping-unload test currently also asks the companion to repair its tools and expects a message about repairing at the "Workbench" station. That repair step does not belong in this scenario. The test should cover only the chopping-and-unloading flow into the chest.

Right now UnloadAndRepairAfterChopping runs a long scripted session. It spawns a beech, hands over the axe, orders 10 wood chopped, teleports around, sets home, permits wood in the chest, asks for an unload, and finally says "repair your tools". It then asserts on three things: the unload message "Heading to the chest with Wood ×10.", the repair message about the "Workbench" station, and the absence of "Exception". The repair step makes the test depend on the scene having a usable workbench and on the repair behaviour. That is a separate concern from unloading, so a problem in repairs would fail a test that is meant to be about chopping and unloading.

I'll drop the final "repair your tools" utterance and its assertion, and rename the test to UnloadAfterChopping so the name matches what it checks. The unload assertion and the no-"Exception" check stay as they are. If repair coverage is still wanted, it probably belongs in its own test with an explicit workbench setup; I haven't confirmed whether one exists.